In the perch talk code, two local variables have misleading names. The nearest living player within hearing range of the perch is stored in a variable called "mine". The player who owns the tended raven is stored in one called "heard". This makes it easy to mix them up when deciding who hears the ravens and whose bubble style is used. Rename them so each name says what it holds.

In this method, the first variable, currently `mine`, is set in the distance loop. It holds the living player closest to the perch inside `HearNear`. If it stays null, the method returns and nothing is said. The second variable, currently `heard`, is set by matching `tended.Pid` against every player. `tended` is `hu` if there is one, otherwise `mu`, so this variable is the owner of that raven. Later it is compared with `Player.m_localPlayer` to pick the flag passed to `TalkBubble.PlayAt`. The two names are close to backwards: "heard" reads like the listener, but it is really the owner. I'll rename them to `listener` and `owner`.

This is a pure rename. The checks against `HearNear`, the early return, the `_speakFree` timing, and `Perches.SendTalk` all behave exactly as before. Other files are getting the same treatment: `tool` becomes `raven`, `munin` becomes `hugin`, `s1` becomes `side`, and magic numbers become `WingKeys` constants. No test should change. The check worth doing is that `PlayAt` still gets the owner-is-local flag and that the early return still depends on the listener.